The joist-rib engine compares geometry against the bare literal 1e-9 in places, and elsewhere against the shared Eps tolerance. This makes the tolerance policy inconsistent and hard to tune. All of these comparisons should follow the one shared epsilon, so that changing it changes behaviour everywhere the same way.

In the station partition loop, each column's middle is compared against sMidRef with a hard-coded 1e-9 band. A column below sMidRef − 1e-9 goes to leftIdx, one above sMidRef + 1e-9 goes to rightIdx, and anything in between stays put. Elsewhere in the engine, Eps is already the named tolerance, for example in the "touches only an end" check. That means the same idea of "close enough" is spelled two ways. If Eps is ever not 1e-9, the partition and the intersection tests drift apart from the rest.

I'll swap the literal for Eps and update the comment so it names Eps too. The same swap goes through the segment-intersection and edge-cut tests in the related engine code. That is a better fix than adding a second constant. I still need to check what Eps is set to. If it differs from 1e-9, columns sitting near the centre could change partition. A test should place a column's middle just inside and just outside Eps of sMidRef and confirm it is left alone or moved, as expected.